In GameStateManager's IsNightTime observable, the local that holds the DayCycleManager instance is called `nightCheck`. That name suggests a boolean or a check result, not the manager object. Rename it so the code reads clearly. Behaviour must stay exactly the same.

Inside the Observable.Create lambda for IsNightTime, the code fetches NetworkSingleton<DayCycleManager>.Instance into a local named `nightCheck`. If it is non-null, the code emits whether DayCycleType is Night and subscribes an OnStatusChanged handler. It then returns a Disposable that unsubscribes that handler. If the instance is null, it emits false and returns Disposable.Empty. The name `nightCheck` misleads, because the variable is the manager itself, and the handler delegate type is already named from DayCycleManager.

I'll rename the local to `dayCycleManager` everywhere it is used. That covers the null check, the initial OnNext, the `+=` subscription and the `-=` inside the disposal lambda. The disposal closure must capture the same renamed variable, or unsubscribe breaks. Nothing outside this lambda refers to the local, so no other file changes. No new test is needed, since the emitted values and the unsubscribe-on-dispose behaviour stay the same.